The plugin test host's helpers are fragile. Closing a wizard that has no parent form throws instead of just cleaning up. Captured message box text also misses the actual message whenever the box shows it without child controls. New tests for the monitoring agent, router and Fabric need both to work so they can assert on warnings and tear down cleanly.

Close calls wizard.FindForm().Dispose() and then pumps. When the wizard isn't hosted in a form, FindForm returns null, so the call throws a NullReferenceException and a test's teardown fails. A null-conditional dispose skips the form in that case and still runs the pump. The capture helper builds each entry from the Text of the box's child controls plus its caption. A MessageBox-named form probably keeps its message in a private string field rather than in a label, so the joined text is often just the title. Fabric's test checks that each warning contains the "older MySQL Utilities package" wording, so the message body has to be in the entry.

I'll use reflection instead: gather the instance non-public string fields of the box and append them after box.Text. A null field only adds a blank segment, which doesn't matter for Contains checks. BindingFlags must be imported if it isn't already. Tests should confirm that a Fabric warning is captured with its message text and that Close tolerates a wizard without a form.